Tests that drive a lookup through the frmBrowser dialog each repeat the same inline handler: find the grid row by its second column, select that cell, click OK. The ReferenceDataTests and ListingReportsTests copies are identical apart from the text. I want one shared way to express "pick this row" so those tests, and new ones, stay short and consistent.

Right now the ReferenceDataTests and ListingReportsTests tests each build their own dictionary for Answering. It maps GetType(Common.frmBrowser) to a lambda. The lambda gets grdRows via Part, sets CurrentCell to the cell in column 1 of the first row whose value Equals the wanted text ("CL" in one, "TR5002" in the other), then clicks btnOK. The only thing that differs is that string. Both tests already use the FormDriver helpers (Part, Click), so FormDriver is the natural home for a shared builder. It takes the text and returns the same kind of Dictionary(Of Type, Action(Of Form)), which slots straight into the existing Answering parameter. I am not adding an Answering overload, because returning the dictionary keeps the builder composable with other handlers.

The behaviour stays exactly as it is. First still throws if no row matches, and Equals is still called on the cell value. That means a null cell in column 1 would throw before a match is found, as it does now. The two call sites switch to Picking("CL") and Picking("TR5002"). Their assertions afterwards, on txtName and on box and lblPrfName, should pass unchanged, which checks the refactor.